Loading a lookup record whose VersionDate column is null fails with a FormatException. The load should tolerate the null instead: leave VersionDate at its default and carry on filling in the record, since a missing date is a legitimate value, not a broken row.

Today the loader reads record["VersionDate"] and turns it into a string. A missing column is caught and falls back to the text of the current x.VersionDate, which the nearby comment says is DateTime.MinValue. A null column is different: its ToString gives an empty string, and Convert.ToDateTime on an empty string throws FormatException, so the whole record load fails. The existing comment already admits this. I'll skip the conversion when sTemp is null or empty, so VersionDate keeps whatever default it already holds.

I'm not switching to TryParse. Malformed non-empty text should still surface as an error rather than being hidden, and the culture-dependent parsing stays as it is. The dirty flag is cleared only after both fields are set, so the later lines still run on the null path. Tests should cover three cases: a null VersionDate loads without an exception and leaves the default, a valid date string still parses, and a missing column still round-trips.